The image rotation routine in ImageProcessor copies the incoming colors array into a second local variable, snapPix, before reading from it. This alias adds noise without purpose. Part of a cleanup across the project that drops redundant casts and unused locals so the code reads more directly.

Right now the rotation code assigns colors to snapPix, a plain reference copy with no new array. It then sizes canvas from snapPix.Length and reads snapPix[i] inside the copy loop. Since snapPix is the same array as colors, the indirection does nothing. A reader has to confirm that for themselves, wondering whether a defensive copy was intended. I'll drop the alias and use colors directly for both the canvas length and the per-pixel read. Behaviour is unchanged: same array, same length, same index mapping through the rounded canvasIdx.

The other cleanups in this pass remove redundant casts and an unused resultTexture local. This fits the same pattern of removing no-op code. I'm not replacing the alias with a real clone. Nothing writes back into colors, so a copy would only cost an allocation.

A regression check should confirm the rotated, mirrored output matches pixel-for-pixel on a known non-square input.